The current X, current Y and current angle boxes in the plugin's editor do not accept ordinary numbers. A single digit such as 5 cannot be entered, and negative values such as -3 or -0.5 mostly cannot be entered at all. Negative coordinates and angles are valid, so users cannot position the cut where they need to. All three boxes should accept any plain decimal number: an optional leading minus sign, one or more digits, and optionally a decimal point followed by digits. Malformed text should still be refused.

All three text boxes, textBoxCurX, textBoxCurY and textBoxCurAngle, use a RegEx mask: an optional group of a minus, digits, an optional dot and more digits, followed by a required group of digits, an optional dot and more digits. Each [0-9]+ needs at least one digit, so the required group alone needs at least two digits. That is why "5" never matches. A negative value has to run through the optional group, which needs two digits of its own and is then followed by the required group. So "-3" and "-0.5" cannot match. An input like "-1234" can only match by being split in two. The pattern seems to have been an attempt to say "optionally negative, then a decimal" that went wrong.

I'll replace it with one simple pattern in all three places: an optional escaped minus, then [0-9]+, then an optional group of a dot followed by [0-9]+. This states the intent directly. I'm not adding more alternatives to the existing structure, because that would keep the same two-digit trap. I'll keep the escaped minus so the mask reads the same way as before. MaskType stays RegEx, ShowPlaceHolders stays false, and the numeric EditFormat is unchanged. All three boxes get the same pattern so that X, Y and angle behave alike.

Some edge cases are deliberate. Leading-dot forms like ".5", a plus sign and exponents are still rejected. "5." is only a partial match while typing. The mask hard-codes "." as the separator, so the code that parses these values probably needs a look to confirm it does not depend on culture. A test should confirm that "0", "7", "-3", "-0.5" and "12.25" are accepted, and that "--1", "1.2.3", "-" and letters are not. It should also check that a typed negative value reaches dCurX, the Y value and the angle handling without error.